In the town guild, clicking the card of a character who is out travelling still reacts as if the card were pushed. A travelling card should ignore clicks, so that B then closes the guild as usual and A reopens it.

Today the scene builder makes each guild card with Kit.MenuButton, so the whole card is one clickable button whatever state it shows. A travelling character's card has no idle layout and no Clear button, yet a click on it still goes through the card's push. That probably opens something or changes the selection, which B would then deal with instead of closing the guild. I want the click to sit where it belongs: on the NoOrder idle layout, wired to card.OnPush, just as the Clear button is. The card itself keeps only its select animation, through Kit.SelectAnim and m_anim. When the idle layout is hidden for a travelling card, nothing is left to catch the click. I prefer this over adding a travelling check inside OnPush, because the layout itself then decides what is clickable.

The test marks character 3 as travelling with SetCharaMap(3, 2, 3), opens the guild, and clicks Card3 twice. It then checks that B closes the guild and that A opens it again. Existing tests that click idle cards still need a look to confirm they hit the NoOrder child.